Importing an Excel sheet crashes with an unhandled exception when the chosen file can't be opened. This happens if it is locked by Excel, isn't a real .xls, or the Jet provider is unavailable. Such failures should go through the form's normal import-error handling instead, and every Excel import screen should behave the same way.

Right now `conn.Open()` is called right after the `OleDbConnection` is built, before the `try`. Only `sda.Fill(dataset, "ExcelInfo")` is guarded, so any error raised while opening the workbook escapes the catch. The same is true of the other import forms, which open `excelConnection`, `selectCon` or `conn` outside their `try` too.

I could give the open its own try/catch or wrap the connection in a `using`. But each form already has a catch written for a failed read, so the simplest consistent fix is to move the open call inside the existing `try`, just before the `Fill`. In the other forms the catch calls `Close()` on the connection. That is harmless on a connection that never opened, and the catch here probably does the same, though it still needs a look. The adapter, the `OleDbCommandBuilder` and the `'' as 导入备注` query stay as they are. I'll apply the same move in every sibling import form. A test should pick a locked workbook or a non-Excel file and check that the form's catch handles it without an unhandled crash, and that a valid sheet still loads.